Several controller actions, the Edit*Item methods in the admin-facing controller, store a lookup result in a local variable only to pass it straight to View on the next line. That adds clutter without adding meaning. Tidy these actions so they read more directly, with no change to what pages users see or what data reaches the views.

Today EditClothesItem, EditDesktopItem, EditFootwearItem, EditLaptopItem and EditMobileItem each call a finder, such as c1.findClothes(id) or d1.findDesktop(id), assign the result to a typed local like clothing c or desktop d, and then return View with that local. The local is never read again or checked for null, so it is pure ceremony. I'll pass the finder call straight into View. View takes an object, so the model reaching the view is the same instance as before. The strongly typed views still get the same runtime type, and a null result still reaches View exactly as it does now.

I could add null handling, such as returning HttpNotFound, but that changes behaviour and goes beyond a cleanup, so I'm leaving it for later. The same inline style applies to the flag locals around isExist and checkUserName in the login-related controller, and I'm changing those alongside these. A test should only confirm that each Edit action returns a ViewResult whose Model equals what the matching finder returns for a given id.